The infinite-scroll handlers in the feed, user and hashtag views, and the carousel commands in the view model, use local names that are misleading or off-convention: a PascalCase local `FeedItems` shadows the property, `total` holds a collection, and `that` holds an item. Rename these locals to clear camelCase names that read correctly, with no change in behaviour.

In the Instagram feed page's item-disappearing handler, the local copy of the view model's collection is declared as `FeedItems`. It has the same name and casing as the `FeedItems` property it is read from, which breaks local camelCase convention and makes the last-item index expression hard to read. The other view's handlers call the same collection `total`, which suggests a count rather than a list. The carousel commands call the found item `that`. I'm going to use `feedItems` in every handler so they match, and `item` in the commands.

This is a pure rename, and each new name replaces every use of the old one. The `Count > 0` guard and the null check stay as they are. LoadMore still fires only when the disappearing item's Pk matches the last feed item's Pk. The comment that refers to `total.Count - 1` needs updating too. The comment noting that a recycled Android cell can send LoadMore repeatedly stays as it is. No new test is needed beyond confirming that the build succeeds and scrolling to the end still loads more items.